A formula on a label or other control can't read one cell from a grid's top-level rows by naming the grid with a scope. Examples are [//grid(1)/Price] for row 1's Price, or [//grid(Qty=2)/Price] for the Price on the first row whose Qty is 2. Today these resolve to an invalid reference. They should return that cell's value and recalculate when the cell changes.

RefLoop walks the parsed steps from the start reference. It already passes over a first step that names the start element itself, so //grid/Price treats "grid" as the grid and not as a child. That pass-over only runs when the step has no scope. When the first step carries an index or an element-ID scope, the code calls FindItem("grid", scope) on the grid, looking for a child called grid. That lookup fails. The scope belongs to the grid's rows, and the column is named by the following step.

My fix is inside RefLoop. When the first step is scoped, names the current element, and another step follows, I move to that next step. I then call FindItem with the next step's name and the first step's scope, through FindItem(name, index, false) or FindItem(name, id). If there is no following step, the first step is looked up on its own scope as today. I keep this in RefLoop because the same FindItem overloads already describe "item by index" and "item by id". Doing it there, rather than reshaping the parser's tuples, avoids touching every other reference path.

The grid's root reference then needs a FindItem(name, string) that reads the id as name=value criteria. It returns the column's cell on the first top row that matches. I can reuse the DataGridView matcher by having it take a value-reading function in place of a row. The tests should check index and criteria lookups, and that a formula recalculates after the cell is edited.